After a level finishes generating, the Watcher's sight has no lights or steam valves to work with, and the bracken has no light animators to act on. Both should get the current level's lights and valves once generation is done. This should not change or empty the game's own light lists.

This is a Harmony patch class for RoundManager. Right now it only hooks spawning so that DiversityAIManager can spawn a random enemy. Nothing fills DiversityAIManager.Instance.lights or valves, or DiversityManager.brackenLights, for the level just generated. So the Watcher and the bracken have nothing in the facility to act on. FinishGeneratingLevel is where the level is fully built, so a postfix on it is the right point. It can read __instance.allPoweredLights, read allPoweredLightsAnimators, and find every SteamValveHazard in the scene.

I copy each list into a new List instead of assigning the game's list directly. Our code may clear its lists later, and that must not wipe RoundManager's own lists. FindObjectsOfType runs once per level, which is cheap enough. Along with this I need the System.Collections.Generic, System.Linq and UnityEngine usings. A test should check three things: after generation, each list matches the level's contents; clearing our lists leaves the game's lists intact; and a new level replaces the previous level's entries rather than adding to them.